An action's file options (where to export decoder data, where to save a capture, which program to run, which sound to play) can only be typed in by hand. Users need a way to pick the file in the program's own file dialog. That dialog should open at the file already named.

Today ExportDecoderCallbackLocationViewModel, like its siblings, is an empty subclass of CallbackFilePathViewModelBase. The only thing that class provides is a FilePath string. There is no browse command, so the user has to type a path. I want one Browse command in the base class. It builds a dialog, seeds the dialog with the current FilePath, and shows it modally through IDialogService from the IoC container. When the dialog returns, FilePath takes the first file chosen. An empty choice leaves FilePath as it was.

Each option needs a different kind of dialog. Export and save need save dialogs, while run and sound need open dialogs with their own categories. So the base class declares an abstract CreateDialog that takes the callback, and every subclass has to implement it. This avoids a type switch in the base class. For the decoder export I return an ExportDecoderActionDialogViewModel with the callback. The file needs System and the Dialogs.File namespace. A test should check three things: Browse opens a dialog whose FilePath matches the option's path, a chosen file updates FilePath, and cancelling changes nothing.